The helper that reads advertisement priorities back from a byte stream has a garbled name, DeserializeSerializeAdvertisementPrioritiesArray. It reads as if it both deserializes and serializes, and it doesn't match its serializer counterpart. It should get a clear name so the read/write pair is easy to follow.

Right now the deserialization path calls a private static method named DeserializeSerializeAdvertisementPrioritiesArray(ByteStream). It builds a Dictionary<Platforms, Dictionary<AdTypes, List<Providers>>> from the stream and assigns it to AdvertisementPriorities after reading the reward banana count and the cooldown. The doubled "DeserializeSerialize" prefix is confusing. The "Array" suffix is also wrong here, because this method returns a nested dictionary, not an array. Its writing partner is SerializeAdvertisementPriorities, so the natural name is DeserializeAdvertisementPriorities, which mirrors the serializer.

This is a rename only. The method body, the read order and the return type stay the same. The one caller in the deserialize routine must be updated, and since the method is private, no outside callers should exist. The Constants class has a float[] method with the same garbled name, and it gets cleaned up too. There the "Array" suffix fits, so that one keeps it. A round-trip serialize/deserialize test should still produce identical priorities.